When a save-link or level-link step fails while the queued items are processed after an update, the error log names the wrong id. The log line should identify the specific save or level whose link failed, so failures can be traced to the right item.

Inside the loop over `saves`, each link step sits in its own try/catch, and the catches log "formation save" or "open save" with `task.id`, as does a later "close level" catch. The loop works on `saves[i]`, though, so whatever `task` refers to there, its id probably does not match the element that threw. That makes the message misleading when more than one save is queued. The fix is to log `saves[i].id` in all three catches. I'm not changing the exception handling or the message text, only the identifier that gets reported.

`saves.Clear()` runs after the first loop, and the "close level" catch comes later. So I need to check that the loop around that catch indexes a `saves` list that still holds entries at that point. If it is a different list or a refill, `saves[i]` has to match what that loop actually iterates. A test should force a link failure on the second of several items and assert that the log names that item's id.